The agenda test already pins down that typing a non-date into a date field is refused and leaves the old value in place. Typing a value that a picker does not offer is not covered. Such a "type" into the Location picker should make the command fail and keep the current item. That way a test script cannot silently set an invalid choice.

The test fills the agenda form through _app.Do with a run of "type" commands. Earlier in the same test, an invalid date for field 6 ("31-02-2027") is checked with Assert.Throws<InvalidOperationException>, and the exception message is asserted to still show the date as today. Fields 1 through 4 are then typed in one call together with the rest of the form, so nothing shows what happens when field 4, the Location picker, gets an item it lacks. I want the same guarantee there. Typing "Poli Z" should throw, and the message should report "[4] picker Location: Poli A". That means the earlier valid choice survives.

To do this I split the long _app.Do call. The first part types fields 1–4, so "Poli A" is set. Then comes the refused attempt. Then the rest, from date 6 through Save and the wait after it, runs as before. The split matters because the failed command has to come after a valid item is in place. The assertion probably depends on the app already throwing on unknown picker items. That still needs a look if it fails.